On several screens the Android spinners, such as the seller/team selector here and the group and supplier filters elsewhere, are set up with -1 instead of a real item layout. The closed item and the dropdown list need the standard Android spinner look so users can read and pick entries.

Right now spn_vendedor is configured through ConfiguraSpinner with this, a -1 layout id, and the supervised-teams table from SelecionaEquipesSupervisionadas(true). After that, DSNOME is set as the display column and CDEQP as the value column. The -1 probably means "no layout given," so how rows are inflated depends on whatever the helper falls back to. That is probably why the spinners render wrong or inconsistently. The other screens calling ConfiguraSpinner with -1 have the same problem.

My fix is to pass Android's built-in SimpleSpinnerItem for the selected view and SimpleSpinnerDropDownItem for the list. That means using a ConfiguraSpinner overload that takes both layouts. I still need to check that this overload exists or add it, and whether the old three-argument form should stay. I'll leave the display and value columns and the SetSelectedValue call unchanged. Every -1 call site, including spn_grupos and spn_fornecedores, needs the same update. Those built-in layouts probably expect the display text in a single TextView, which fits DSNOME. A test should confirm that the spinner shows team names, opens the proper dropdown, and keeps the current user's team selected.